The ZK4500 reader driver leaks device handles and a cache. When several readers are attached, a capture opens every reader before the one asked for and never closes them, and the chosen reader also stays open after the capture, so the readers stay held. A capture can also stall in its acquisition loop instead of ending. Enrolling with too few prints leaves the matching cache allocated. Captures should end, release every reader they touch, and enrollment should free its cache on every failed path.

Today getReader walks the attached readers with zkfp2.OpenDevice and returns the first one whose serial matches. Its own comment admits that the non-matching handles are opened and never closed, and the matching one is returned open. Capture takes that handle, acquires, and returns without ever calling zkfp2.CloseDevice, including on the early null return and in the catch. Separately, the loop calling zkfp2.AcquireFingerprint passes size by ref without first setting it to the template buffer's capacity, so the native call gets whatever size already holds. That is probably why a capture can keep retrying. In the enrollment method, zkfp2.DBFree is only reached on the merge-or-add failure branch, so the path where there are too few prints returns null with DBCache still allocated.

I could free DBCache on each early return, but moving the single DBFree after the block covers both the too-few case and the failure case in one place. The same holds for Capture: I hoist foundReader out of the try and close it in a finally when it is not IntPtr.Zero. That handles the normal return, the "no such reader" return, and exceptions alike. In getReader I close each non-matching handle right after the serial check, and I update the comment to say that Capture now owns the returned handle. Before the acquisition loop I set size to imgFingerprint.Length. Any other caller of getReader still needs a look to see whether it expects to close the handle itself.

The test should wrap Capture in a task with a timeout, so a capture that never ends fails the run instead of hanging it. It should simulate two readers, capture on the second, and then check that listing the readers still reports both. That shows nothing stayed held.